A returning player who invited a Facebook friend earlier has already finished today's invite task. Opening the invite item should show the reward window with a get button that grants the task's energy. Afterwards the window should show the task as complete with no get button. Today that earlier invite cannot be collected this way, so the reward is lost.

The case I need to handle is this. The player's saved state already has a friend in Invited, and TaskProgress[1] equals 1. The Facebook invite dialog answers cancelled in this setup, so the player never makes a fresh invite. Opening InviteItem should still land on Window_RequestComplete with ToggleButton_Get, because the task is complete from the earlier invite. Collection probably gets decided only at the moment an invite is sent, so a task finished in an earlier session never becomes collectable. I would rather have the window read the saved task progress than fake a new invite. Forcing a send through the cancelled dialog would hide the real state.

The test needs to pin down several things. The reward window appears with the get button. After a tap the energy label reads "60", which probably means 50 plus the task's 10. The window comes back in its completed form, and no [button] ToggleButton_Get remains. The get button ignores a tap within 3 seconds of the login button's tap, so the test waits 3 seconds before tapping.